The rock breaker enemy's beam damage can only be set on the beam prefab. That means every rock breaker sharing the prefab hits equally hard. Each rock breaker should decide how much damage its own beam does, so designers can tune enemies one by one.

Right now the shooting coroutine in EnemyRockBreaker waits 0.2 seconds and then instantiates BeamRockBreaker at shootingPos. The spawned beam keeps whatever attackEnemy value its BeamEnemy component had on the prefab. Damage is therefore a property of the prefab, not of the enemy. I want a public attackEnemy float on the breaker itself, set on the instance right after Instantiate via GetComponent<BeamEnemy>(). Editing the prefab per enemy would mean duplicating prefabs, and that is the thing I'm avoiding.

The GetComponent call assumes the beam prefab carries a BeamEnemy. If it doesn't, this throws, so assigned prefabs probably need a look. A breaker whose new field stays at zero will fire beams that do zero damage, which is something to be aware of. The test setup in EnemyTests sets 10f on the beam part, so it should move to breaker.attackEnemy. A test should check that a spawned beam carries the breaker's value.